When a container's barcode is changed during a domain edit with unique barcodes on, the stored copy is never found, because the lookup searches for the new barcode. The old container under the previous barcode stays behind and the edit is not applied to it. Editing should find the container by the barcode it had before the edit, remove or replace it, and store the edited product and container under the new barcode.

The edit routine takes an initialBarcode argument, but the branches that look up TempContainer, QuarantineContainer and Container by barcode alone compare against editTempContainer.Barcode. That is the edited value. If the barcode did not change this happens to work. If it did change, the query returns nothing, or the wrong rows, so the container stored as "A" survives an edit to "B". Those branches are probably the unique-barcode path, since the other branch seems to narrow by more than barcode. The fix is to compare against initialBarcode in each of these lookups, in both places where the edit runs. Changing the barcode on the edited object first would lose the new value.

The callers must also supply a real initial barcode. One manager passes an empty string, and with an empty string the lookup would match nothing. Both callers should pass the barcode of the stored container, Item2.Barcode, before the edit. Other callers still need a check. A test should save a server container "A" with unique barcodes, edit it to "B" with a new catalogue name, and assert that "A" is gone and the temp product reached through "B" carries the new name.